The test classes each carry their own identical copy of the helpers that read a UI label's text by its object path. Any fix or tweak has to be made in several places and can drift between them. The tests should share one definition of this lookup.

SupplierTests, DungeonTests, SearchTests and TownTests each define a private static Label(path) and PathOf(Transform). Label walks EngineLoop.AllObjects(), keeps only active objects with a UILabel whose full path ends with "/" + path, and returns the text of the last match, or null if none matches. PathOf builds that path recursively from the parent chain. The copies differ only in layout. The existing static Play class already holds shared test helpers, so moving both methods there as public statics is the natural home.

To keep the call sites unchanged, I add `using static Play;` to each test file. The bare Label(...) calls then resolve without a prefix. I have to delete every local copy, because a class's own member would otherwise shadow the imported one. The behaviour must stay exactly the same: last active match wins, a leading slash is required, and null comes back when nothing matches. The existing label assertions in these suites are the check that nothing shifted.